In the group-assignment grid, the loop that fills each row's dropdown cells refers to the current cell through a two-letter local named `cd`. The name says nothing about what the variable holds and is easy to misread next to the surrounding `gtw`, `grpRow` and `activeGroups` names. I want the local to have a descriptive name so the block reads clearly when someone has to touch the priority-display or enabling logic later. Behaviour must stay exactly as it is.

Inside the loop over `grpRow.Controls`, any control that is a `CustomDropdown` is cast into a local called `cd`. That local is then used throughout the block. Its `motorIndex` chooses among `motor1Groups` through `motor4Groups`. It receives `Text`, which is either the priority found at key `i + 1` in `activeGroups` or "-". It also receives `motor` from `gtw.CoapMotors[motorIndex]`. Finally it is disabled when `gtw.CoapMotors.Count < motorIndex + 1` or when `isFromControlledGroups` is true. None of that is wrong, but `cd` is opaque, and the long chain of `cd.` references hides what the object actually is.

I'm renaming the local to `dropdown`, which matches the type and the role of the control. I could also turn the if/else chain on `motorIndex` into an array lookup, or tidy the `Count >= 1` guard before indexing `CoapMotors`. Either of those would change behaviour or at least risk it, so I'm leaving them out of a pure rename. The explanatory comments about the 1-based group mapping and read-only control mode stay as they are.

The variable is scoped to this `if` block, so every use is inside it and nothing outside needs to change. I just have to make sure I rename each occurrence and don't accidentally shadow another `dropdown` in the enclosing method; that still needs a quick check. No test should change. The existing behaviour (the text shown per row, the motor assignment, and the disabled state for missing motors or control mode) should come out the same after a rebuild.